InsertRange for utilities currently returns before saving finishes. Any error from completing the unit of work cannot be awaited or caught by the caller and may crash the process. Callers need the method to finish saving before it returns, and to see any save failure as a normal exception.

Right now InsertRange is declared async void. It checks entityList for null, which throws before any await, but inside an async void method that exception still does not reach the caller synchronously. It then calls _unitOfWork.Utilities.InsertRange and awaits _unitOfWork.Complete(). Because the method returns void, the caller cannot observe that await. An exception from Complete lands on the synchronization context or thread pool, not at the call site. The caller also can't know when the save has finished.

Making it return Task would be the cleaner fix, but that changes the signature, and every caller (and probably an interface) would need updating. I'd rather keep it void and block. I'll run Complete via Task.Run so it doesn't capture any synchronization context and risk a deadlock, then use GetAwaiter().GetResult() so the original exception surfaces rather than an AggregateException. The doc comment needs updating too.

Tests should pin down three things. A null list now throws immediately. A faulting Complete propagates its exception out of InsertRange. Complete has been called by the time the method returns.